The test for regenerating assembly views after a detail-view configuration changes covers only the detail views, which are recreated and rehosted to the main assembly instance. It never checks that a view belonging to the assembly instance itself ends up on a sheet for its assembly type. That sheet should be named after the type, use the configured title block, and hold only that assembly's own view. Regressions in sheet placement would go unnoticed unless the test pins this down.

Today the test builds two assembly instances, deletes the "W1 - Section" view, and keeps a stray detail view tied to the second instance. It then saves the configuration and runs the command. The checks are that the command succeeds, the stray view becomes invalid, the remaining views are named "W1 - Front" and "W1 - Section", and every view's host unique id (read through DetailViewMakeshiftAssemblyUtils.GetHostUniqueId) is the first instance's UniqueId. Nothing in the test looks at sheets, so sheet creation and viewport placement are untested in this scenario.

To cover that, the test setup needs three things, the first two inside a Change block. It needs a section view whose AssociatedAssemblyInstanceId is the first instance. It needs a title block family with category OST_TitleBlocks and a symbol "A3". And the configuration's AssemblySheetConfig.TitleBlockName has to be set to "Title Block: A3" before the save. I make the family and symbol by hand, through AddElement and the internal name and category setters, so the lookup by "Family: Type" name has something to match. Without that, sheet creation would probably fail or fall back to another path.

There are new assertions to add. Exactly one ViewSheet exists and it is named "W1". The viewports on it hold only the owned view's id. The owned view must also be left out of the existing name and host checks, since it is not a makeshift detail view and has no host id of that kind. A single sheet also confirms that the second instance's view is not placed on a sheet of its own. The change to the other file, which drops an unused System.Linq using, is only cleanup.